On the batch-entry protocol screen, a protocol and its follow-up remark and pen changes are applied to the current event even when the batch entry service does not accept them, but only if the cow was opened from the cow card or from a Veterinary, Hospital or Event worklist. That is the wrong set of lists for this screen. The fallback should apply to the batch register, custom and dairy-need-gave worklists instead, with the cow card case kept. Today users on those three lists can lose protocol, remark and pen changes, while the three current lists keep changes the service turned down.

This view model has three places that decide whether to update the in-memory CurrentEvent. The first adds the protocol through AddEventProtocol. The other two add the remark change and the pen change through AddEventItemChange. Each one goes ahead if the service call returns true, or if _navigationService.CurrentList.ListType is Veterinary, Hospital or Event, or if AddEventFromCowcard is set. So the list-type test works as an override: for those lists, the event is updated even when the service reports that nothing was stored.

The problem is that the override covers the wrong worklists for this screen. The lists that need it here are BatchRegister, Custom and DairyNeedGave. I will change all three conditions to that set and leave the service calls, the AddEventFromCowcard check and the bodies alone. The bodies keep what they do now, such as replacing an earlier item 21 so the event holds at most one. The other screens that use this same override each get their own list types, and the sets differ from screen to screen. That is why I am not moving the check into one shared predicate. One helper would push a single set onto screens that need different ones. Instead I keep the three checks in this file the same as each other, so the protocol, remark and pen never disagree about whether a failed save still updates the event.

On edge cases: CurrentList is read through ?., so when there is no current list every list-type comparison is false. The result then depends only on the service result and AddEventFromCowcard, which is the same as now. The outer test reads _navigationService.CurrentEvent and _navigationService.AddEventFromCowcard without the null-conditional, and I am not changing that. Lists that drop out of the override (Veterinary, Hospital, Event) will now update the event only when the service call succeeds or the cow came from the cow card. Anyone relying on the old behaviour on this screen will notice that.

A test should mock the batch entry service to return false and set CurrentList to each of BatchRegister, Custom and DairyNeedGave. It should then check that the protocol is set and that the remark and pen item changes land in CurrentEvent.Items, still one entry per item. It should also check that with Veterinary, Hospital or Event the event stays unchanged, that AddEventFromCowcard still forces the update, and that a null CurrentList does not throw.